When a user's attribute list lacks a "Name", "Surname" or "FirstName" entry, `Init` throws a NullReferenceException. The collector should be able to handle users with incomplete attribute sets. Missing attributes should simply leave the corresponding property unset (null) rather than crashing the whole initialization.

`Init` takes the attribute strings, looks up each one with `List.Find` by its "Name|", "Surname|" or "FirstName|" prefix, and calls `Split('|')[1]` on the result. `Find` returns null for reference types when nothing matches, so a single missing attribute makes the `Split` call throw. Any properties that follow are then never assigned, even if their own entries exist. The fix is to make the dereference null-conditional, so a missing entry yields null for that property and the other lookups still run.

I'm not adding defaults or a guard clause, because null already fits the meaning of "not provided". Callers that read these properties probably need a look to see whether they cope with null. One edge case stays as it is: an entry like "Name|" with nothing after it gives an empty string. A malformed entry with no pipe can't occur, because the prefix match requires one.

Tests should cover three cases: all three attributes present, each one missing on its own without an exception, and a missing attribute not stopping the other two from being set.